Two sort dialogs each carry their own identical copy of the whole dialog. One is for employees and recipients. The other is for per-payment entry (GOTRAN1). Each copy has the key combo box, the ascending/descending radio buttons, the OK and Cancel buttons, the layout and the code that builds the ORDER BY string. Any change to how the sort dialog looks or builds its order has to be made twice, and the two can quietly drift apart. The dialogs should share one definition of the common UI and ordering. Each should keep only its own renumbering logic, and what the user sees and gets should stay exactly the same.

Today FormSort1 and FormSort2 both derive straight from Form. Each one declares comboKey, radioAsc, radioDesc and a _keys list of (heading, column) pairs, and has a private InitializeComponent. The two InitializeComponent methods match line for line: they fill the combo from _keys, select index 0, default to ascending, and set up OK/Cancel, a 300×116 fixed dialog and the "並べ替え" title. Each buttonOK_Click builds the same order string from the selected key's column plus " DESC" or " ASC", with ", VIEWIDX ASC" as the tie-breaker. It then does its own renumbering and sets DialogResult to OK. The only real difference is the renumbering. FormSort1 renumbers a table on the MDI and then selects and redraws the current record. FormSort2 puts GOTRAN1 rows that have no input after the rest and marks the data modified.

I'll pull the shared part into an abstract FormSortBase : Form. It owns the controls, the protected _keys list, a protected Order property that returns the same string as before, and a protected InitializeComponent. A private OK handler in the base calls an abstract Sort() and then sets DialogResult to OK. Each subclass keeps its read-only check and renumbering inside Sort() and uses Order in place of its local string. I'm choosing a template method over a shared helper that returns the order string. A helper would still leave the layout and the OK/DialogResult wiring copied in both classes, and that copying is the real duplication. Because the base sets DialogResult, neither subclass can forget it, and it still happens even when the data is read-only and Sort() does nothing. That matches the old behaviour.

One ordering detail matters. The subclass constructors fill _keys first and then call InitializeComponent(), which reads _keys when it fills the combo. So InitializeComponent must stay a method the constructor calls explicitly, not something the base constructor runs. Otherwise the combo would be empty and SelectedIndex = 0 would throw. I'm making it protected so the existing constructor call still compiles. _keys becomes protected so the subclasses can still fill it, and their own declarations go away, along with the old private methods and fields. Some using directives in the subclasses may no longer be needed once the dialog code is gone. I'll check that the files still compile cleanly.

Edge cases are the same as before. An empty _keys would still fail at SelectedIndex = 0, so both subclasses have to keep adding at least one key before calling InitializeComponent. Cancel still closes without calling Sort, because its DialogResult is set on the button.

A test should pin down three things. For each dialog, choosing a key and descending gives the same VIEWIDX numbering as before, with ties kept in their old VIEWIDX order. FormSort2 still puts empty GOTRAN1 rows last. FormSort1 still reselects the record that was on screen. The test should also check that OK returns DialogResult.OK even when the data is read-only and nothing is renumbered, and that Cancel changes nothing.